Searching from the dashboard keyword box does not work as expected. When a user types a keyword and picks "Search in Customer", "Search in Supplier", "Search in Invoice", "Search in Tag" or "Search in Stock", the list opens, but the keyword does not reach it and no search runs. The dashboard should hand its search request to the list forms through the same shared values those forms read. The Settings button should also clear that request. This matters because dashboard search is a quick way to reach records, and it is currently silently ignored.

In the search handler, the dashboard first checks the View right for the invoice, customer and supplier searches, and checks whether the target list form is already visible. It then sets DialogTitle to "Dashboard Search" and SearchText to the trimmed keyword, clears _txtkeyword, and shows the list form. For "Search in Invoice" it picks SaleHistoryForm or InvoiceListForm depending on _businessType. OpenSettingsDialog clears DialogTitle and SearchText before opening ReminderForm. The receiving side does not match this. SearchCustomersForm checks whether DocumentType equals "Dashboard Search" and takes the keyword from DocumentNumber. Those same two values also carry the "Group" / "Group Added" exchange between ProductEntryForm and GroupMasterForm. So the dashboard writes one pair of names and the lists read another. Unless DialogTitle and SearchText happen to alias the other pair, the list sees nothing, and I still need to check that.

The list forms are being moved to read this shared state from DashboardForm itself, using DocumentType, DocumentNumber, SelectedId, CallerForm and BusinessType. The simplest fix is for the dashboard to write exactly those names. I could add translation between the old and new names, but that would keep two sets of fields that can drift apart, and drift is the bug I am fixing. I am also switching from _businessType to BusinessType. ProductEntryForm now decides Restaurant behaviour from My.Forms.DashboardForm.BusinessType, so the invoice branch should use the same value. That way both places agree on whether the business is a restaurant. I probably need to confirm that the backing field and the property cannot differ.

Some behaviour stays as it is. Without View rights, or when the target list is already visible, the handler exits before touching any state, so the keyword stays in the box. The box is cleared only after DocumentNumber has been captured. An empty keyword still sets DocumentType. SearchCustomersForm leaves both values untouched in that case and runs no load, so a stale "Dashboard Search" can remain until Settings or the next consumer clears it. That is existing behaviour, and I am not changing it here. The Settings clear matters more now, because DocumentType is shared with the product and group dialog exchange.

Other code also has to change. SupplierSearchForm, SerialSearchForm, StockList, SaleHistoryForm and InvoiceListForm probably read "Dashboard Search" the same way SearchCustomersForm does. Each needs a check that it reads DashboardForm.DocumentType and DocumentNumber. Any other reader of DialogTitle or SearchText needs a look before those names can be treated as unused.

A test should type a keyword, pick "Search in Customer", and assert three things: the customer list's keyword box holds the trimmed text, the search has run, and both DocumentType and DocumentNumber are empty afterwards. A second case should set BusinessType to "Restaurant" and check that "Search in Invoice" opens SaleHistoryForm, and that any other value opens InvoiceListForm. A third should check that clicking Settings leaves both values empty.